When the Teams service sends back an error response whose body is not JSON, for example an HTML page or plain text from a proxy, the error handling throws a JSON parsing exception. The real HTTP failure is lost. A non-JSON body should be handled the same way as an empty one.

Right now, once the response is not successful, the code reads the body as a string and passes it straight to JsonConvert.DeserializeObject. The existing comment already admits the flaw. An empty body returns null and skips the block that pulls error.code and error.message. A body that is not JSON makes DeserializeObject throw, and that exception escapes in place of whatever the code would otherwise do with the failed response. Gateways and load balancers often send HTML or text error pages, so this can happen in practice.

I'll put the deserialization in a try block, catch JsonException, and leave the result as null. The existing pattern match on JToken then falls through exactly as it does for an empty body. Catching JsonException rather than Exception keeps unrelated failures visible, and JsonReaderException derives from JsonException, so malformed input is covered. I'll also update the comment to match. Tests should cover three cases: an error response with an HTML body does not throw a JSON exception, an empty body behaves as before, and a JSON body with error.code still reaches the code-and-message handling.